The websocket agent and chat-handling code is hard to read because of poor and misspelled names. One local is spelled "mgs" instead of "msg". A parameter called className actually holds a Type. Temporaries are named x, y and message1. The reconnect token source is misspelled with three n's. The bot that is actually in use is called Bot2, and the seller-subdomain cookie list is called removeId, which says the opposite of what it does. I want these names to describe what they hold, with no change in behaviour, so the next person can follow the code without guessing.

Most of what the current code does is fine. The problem is what the names suggest. In the status-change sender, the outgoing MessageAgent is stored in a local called mgsAgent. That is a typo, and it sits near the receive handler, which already uses msgAgent for the incoming message. SetStaticField takes a Type parameter named className and immediately copies it into a local named type. Its three diagnostic messages then interpolate className. Since a Type is not a name, anyone reading the signature expects a string and is surprised.

In the ApiSession branch of the message handler, the payload is serialized into x and re-deserialized into a dictionary. Inside that, the ResponseCookie value goes through the same round trip via y. Both are intermediate JSON strings, so I'll call them apiSessionJson and cookieJson. The static Bot2 is set to the freshly initialised Chatbot, and its BotProcess is wired into Inbox.botProcess. Start checks it to decide whether a bot already exists. So it is really the active bot, and ActiveBot says that. Bot2 also reads like a second, separate bot, which it isn't.

For SetStaticField, I'll rename the parameter to type and drop the redundant local, instead of keeping both or renaming the local. The copy adds nothing. The log messages interpolate the same object either way, so the text printed stays identical, including when type is null and the interpolation yields an empty string. Elsewhere the same cleanup applies. The cookie array removeId becomes sellerCookieNames, because membership there assigns the ".seller.tokopedia.com" domain and removes nothing. cancellationTokenSourceReconnnect loses its extra n, both in its declaration and at every use in the reconnect paths and in StopReconnectWebsocketClient. message1 in the inbound message parser becomes JsonMsgMessage, to match JsonMsgData beside it.

Because ActiveBot and the token source are static fields shared across files, every reference has to move together or the build breaks. The compiler will catch direct uses. It will not catch anything that finds fields by string. SetStaticField itself sets static fields by name taken from incoming agent messages, so if any sender ever addresses Bot2 by name, the rename would silently turn that into a "Field not found" log line. That probably does not happen, since a Chatbot instance is not something a remote agent would set, but the callers and whatever produces those messages still need a look. The same check applies to cancellationTokenSourceReconnnect, though it is private and even less likely to be targeted.

Nothing here changes serialization. MessageAgent's property names, accountId, cmd and data, are untouched. Only the local holding the object changes, so the JSON sent by the changeStatus path is byte-for-byte the same. Likewise, the ApiSession and ResponseCookie deserialization uses the same types and the same input strings, just named differently.

A test should pin down that behaviour is unchanged. The changeStatus payload should serialize to the same JSON. An ApiSession message with a ResponseCookie list should still produce typed Cookie objects, and null values should still be skipped. After bot activation, ActiveBot should be the same instance as Bot, and Inbox.botProcess should point at its BotProcess. After deactivation, both Bot and ActiveBot should be null. SetStaticField should still log "not found" for an unknown field and still set a known one.